Some methods have local variables that only copy a parameter or field and are then read back, or that are assigned and never used. FadeObject in the drawing class copies its Speed parameter into a separate local for no reason. The same pattern turns up in several other scripts. These leftovers clutter the code, can trigger unused-variable warnings, and make readers wonder whether the copy matters. The wanted outcome is the same behaviour with these redundant locals gone, so the code reads directly and compiles cleanly.

In FadeObject, the value passed in as Speed is copied into a local named speed. That local is then used in three places for each target: the `speed > 0` test, the step size computed as `(ColorDiff / speed) / 10` in both the text branch and the texture branch, and the `speed == 0 || !SkipScript` fallback. Nothing assigns to speed after the copy, so the local always equals Speed. It is just a second name for the same value. Reading Speed directly in every one of those spots behaves exactly the same and removes a line that suggests the copy is there for a reason.

I am not renaming the parameter. Speed is the name callers already see, and changing it would spread the edit for no gain. Transparent is different: it is parsed into a float and then divided by 100, so that local does real work and stays. Float comparisons and the division are unchanged, because only the name being read changes.

The same cleanup applies elsewhere. In ZTvmlengine, several handlers copy doit.wait into a local bool wait just to assign it to a wait field. For talk, Talk still runs before the assignment, so the order the comment depends on is kept. In SEC, linktext is never read. In APE, name and val inside the attribute loop are unused. In TtsRTVoice, an array of 10 is allocated and then replaced by the Split result straight away. No test should see any difference. An existing fade test, or a quick manual check that a fade at positive speed steps evenly and a fade at zero speed snaps to the target alpha, would confirm that nothing moved.